Tidy up the HttpClient code so it reads like hand-written C#. It is cluttered with one-use temporaries: locals that are assigned once and passed straight on, and casts parked in variables. That noise makes the release-download path and equality members harder to read and review. Behaviour must stay identical.

In the release download method, the AssetDownloader is built into a local `f`, and `release.Assets` is copied into a local `assets`. Both are then handed to `SeqModule.Map` and forced with `SeqModule.ToList`. In `ReleaseInfo.Equals(object)`, the type check is followed by a cast into `obj2`, which is only passed to the typed `Equals`. None of these locals do anything, so I inline them. Evaluation order stays the same: `client.Credentials` is still set first, the downloader is still constructed before `release.Assets` is read, and the map is still forced in asset order.

I could rewrite Equals with a pattern variable, but a plain inline cast keeps it closer to the neighbouring code, and that code gets the same treatment. Nothing else in the file needs to change. Existing tests should already cover this. They should confirm that Equals returns false for null and for non-ReleaseInfo arguments, and that an empty asset list still yields an empty list.